In the domain controller dialog, clicking "Test connection" quietly saves the typed values into the controller being edited. If I open an existing controller, change its name or account, test, and then press Cancel, the changes are still there on the original controller. Cancel should leave it exactly as it was, and only Save should apply edits. Testing should still use what is on screen: the typed name, account choice, user and password, falling back to the saved password when none is typed. Otherwise a quick connection check can overwrite a working configuration without the user ever saving.

Right now `Check()` validates the name and account fields and then writes them straight into `Dc`: `Name`, `UseOtherAccount` and `User`. It also sets `NewPassword`. `TestAsync` calls `Check()` first so the test sees the on-screen values, then reads `Dc` to find the saved credential and to call `GetLogInfo`. So `Dc`, which is probably the caller's own object when an existing controller is edited, gets changed by a test. The Cancel button only sets `DialogResult.Cancel` and has no way to roll that back.

I'd rather not snapshot `Dc` and restore it on Cancel. That means copying every property and catching every path that closes the dialog. A simpler fix is to keep the write logic in one place and pass it a target: `Check(DcConfig dc)`. Save calls `Check(Dc)` as before. `TestAsync` builds a scratch `new DcConfig { Id = Dc.Id }` and validates into that, so the real object is only touched on Save. I carry `Id` over because the credential lookup goes through `dc.CredentialKey`, which probably depends on the Id, so "keep the saved password" still finds the stored secret. The scratch copy only gets `Id` plus what `Check` writes. I still need to check that `DcConfig` has nothing else that `GetLogInfo` or `CredentialKey` reads; anything like that would fall back to its default here.

`NewPassword` is still set by the test path. That seems fine, because Save runs `Check` again and recomputes it from the field, and on Cancel the caller probably ignores it. I should confirm callers only read it after `DialogResult.OK`. Validation messages and the early return are the same for both paths, since they share one method.

The dialog test needs to cover the case that actually broke. It should start from an existing controller named dc00.corp.example, type dc01.corp.example, run Test connection, and check that it still reports the record count for dc01. Then it should click Cancel and assert that the original object's `Name` is still dc00.corp.example. Constructing the dialog with `null` would not show the bug, so the test should pass a real `DcConfig`.